The main window has no way to browse the files a device serves over TFTP. Today the user can discover Ethernet devices, but cannot pick one and see its file directory inside the application. The window needs a TFTP tab. It should list the discovered devices, and selecting one should read that device's directory and show it next to the list. This lets users with Ethernet-connected controllers and gateways check device files from the same tool instead of using an outside TFTP client.

The designer code builds the tab control, the menu items and timer1, and then Form1 itself, but it has no page for TFTP. The form-side logic I plan needs three controls: a TabPage added to tabControl1, a TreeView listing devices, and a Panel where the directory of the selected device is drawn. The form constructor will hand the panel and the tree to a TftpDirectoryClass and point the tree at the shared Devices list. Selecting a node whose Tag is a DeviceClass will call GetDirectory with that device's location. Because of that, the designer has to create these controls, name them, and wire treeViewTftpDevices.AfterSelect to treeViewTftpDevices_AfterSelect.

For layout, I dock the tree to the left at a fixed 240 pixels and the panel to Fill, so the directory view takes the remaining width. The panel goes into the page's Controls before the tree. With the last-added control docked first, the tree claims the left edge before the panel fills the rest. I set HideSelection to false so the chosen device stays highlighted while the user looks at its files. I give the page the same location and size as a standard tab page at this size: 4,22 and 992×634. I declare the three fields next to the existing ones.

Other work goes with this. Discovery has to feed EthernetNodes.txt locations to the link library so Ethernet devices show up at all. The file handles in LoadEthernetNodeList also need closing. The existing dashboard tests should turn Ethernet off so they don't start real discovery. A test should pin down that, with Ethernet on and a simulated gateway, the tree lists the gateway. Selecting it should fill the panel from the TFTP server.